The header user control in the NorroVik.UserControls namespace is hard to read because its local variables have names like u, l, l2 and tr3, which say nothing about what they hold. Anyone maintaining the login/logout header has to trace each one back to its declaration to follow the logic. The variables should carry descriptive names that state their purpose: the user state object, the welcome label, the username label and the layout row. Behaviour and rendered output must stay exactly as they are. This is a readability cleanup only.

Today the control builds a table, adds a row called tr3 holding an empty cell, a logo cell and the main cell, and fills the main cell depending on HasLogin. The HasLogin getter, the login-state branch and btnLogout_Click each create their own AspUserState and call it u. The login branch also creates two labels, l for the "Welcome " text and l2 for the HTML-encoded username, shown bold with view state turned off. None of these names helps a reader, and tr3 hints at a third row when the code adds only this one row to the table.

I'll rename each local to describe what it holds. Every AspUserState becomes userState. The labels become lblWelcome and lblUserName, which matches the btn prefix already used in btnLogout_Click. tr3 becomes row. Each rename stays inside its own scope. The three userState declarations live in separate members, so there is no clash, and the login branch declares nothing else named userState. I'm not pulling the repeated AspUserState construction into a shared field, even though the code points that way. That would change when the object is created relative to the page lifecycle, and it goes beyond a rename. I'm leaving the odd indentation and the stray space in "HasLogin ;" alone so the change stays a pure rename.

Since these are method locals, nothing outside the file can refer to them, so no other files need to change. The label IDs are never set, so renaming the C# variables does not alter any rendered markup. A check should confirm that the logged-in header still shows "Welcome " followed by the bold, encoded username, that the logged-out state renders as before, and that logout still clears CurUser and redirects to Login.aspx.